Bird state IDs are scattered across several enums: cBird.STATE, the ostrich's own STATE, and cBird.State_Holder for the turkey dying states. Each bird state class reaches into a different one, and the names are inconsistent (Attack_Left, Charge_Left, stateDead). I want one shared, consistently named set of bird state IDs that every bird type and state uses, so transitions between states can't silently point at IDs from another enum.

Right now the chicken left-attack state sets its mStateId from cBird.STATE.Attack_Left. When it finishes, it picks a random follow-up from cBird.STATE (Standing_Right, Standing_Left, Walking_Right, Walking_Left). Elsewhere the turkey dying state uses cBird.State_Holder, and the ostrich damage code uses its own STATE with Charge_ and stateDead. Since everything gets cast to int for SetStateById and FindState, two enums can quietly overlap or drift, and nothing will flag it. I'm moving every state to one shared BIRD_STATES enum with uniform names (AttackingLeft, StandingRight, WalkingLeft, DyingRight, Dead, ChargingLeft…). The turkey's fade step becomes Dead.

This has to be done across every bird state and bird class at once. Otherwise the IDs registered in a state machine won't match the IDs it looks up. I'm also changing the animation Start call here from ref Def to out Def. That matches the engine signature, which probably changes alongside this, so every caller of Start with a definition needs the same edit. I'm not changing behaviour in this pass. That includes RandomNum(0, 3) with its case 3, which needs a look at whether the upper bound is inclusive. A test should check that each bird's state machine resolves every state ID it transitions to.